When a ledger report drills down into the journal for an account, the subtitle of the report it opens names the account table with its short display name. This label does not match how drill-down subtitles should be worded. The subtitle should use the table's proper message text, the same way every other drill-down report does, so that opened reports label consistently.

Right now the drill-down builds the child report's filter from the account's whole subtree plus this report's own filter. It then sets SubtitleString[0] to TableManager.GetShortDisplayName("DM_ACCOUNT"), followed by the account code and the row value looked up from dm_account. The same pattern appears in several sibling drill-downs in the Ledger, Sale and Warehouse reports. These also label DM_PR_DETAIL, DM_WAREHOUSE and DM_ITEM. All of them are being moved to TableManager.GetMessage for the label, so this one has to match.

I am changing only the label source. The filter, the account code, the name lookup and the RunWithoutPrompt call stay exactly as they are. I am not adding a local helper, because the other reports call TableManager directly. I still need to confirm that GetMessage returns something sensible for "DM_ACCOUNT" when no message entry exists. A test should open the drill-down and check that the subtitle begins with the GetMessage text for DM_ACCOUNT, followed by ": code - name".